AddressMap entries cannot be ordered, so a sorted collection of maps cannot be searched by an address ID. Maps should compare to each other, and to a plain integer ID, by their SID, so that binary search and sorting by ID work.

Right now AddressMap holds protobuf members such as SID, DepTFareID and DepTFareDescID, but it has no ordering. Code that keeps maps sorted and wants to find one by address ID therefore has nothing to compare with. I'm adding a CompareTo(int) that compares SID against the given ID. I'm also adding a non-generic CompareTo(object) that accepts either a boxed int or another AddressMap, compares by SID, and throws ArgumentException for any other type. Probably the type declaration also needs IComparable, and maybe IComparable<int>. That part is outside this hunk and still needs a look, along with whether the System namespace is already imported for ArgumentException.

I'm keying the order only on SID and not on a composite key, because search by ID is the need. Maps with equal SIDs compare equal. A test should cover four cases: ordering of two maps, comparison against an int below, equal to and above the SID, and the exception for a string argument.